A parameter can be marked read-only but can never be made writable again: assigning false to ReadOnly still leaves it read-only. The host also has no way to set or read a parameter's value. Setting should respect the parameter's type limits, and setting during a locked refresh cycle should wait until the cycle ends. Reading should tell whether the value changed since the host last read it. Without this, values can change mid-cycle and changes go unnoticed.

Today the internal setter of ReadOnly assigns true to is_read_only no matter what it is given, then raises PropertyChanged for "ReadOnly". So clearing the flag silently does nothing. I fix that by assigning the incoming value. The bigger gap is the value itself. I add ValueSet, which first asks _info.CanBeAssigned and returns quietly on refusal. If the parameter is unlocked, it stores the value and marks it modified. While @lock is in effect, it keeps the value in a buffer instead and flags it to be applied. unLock applies the buffered value, so the last write during the lock wins. I buffer rather than reject because the host locks for a whole cycle and a user's edit should not be lost.

All state changes happen inside locker.Enter/Leave, which I take to be a re-entrant monitor-based critical section. onPropertyChange is called only after Leave, so handlers never run while the lock is held. A set while locked fires no event; unLock fires once, and only if something was buffered. ValueGet(true) clears was_modified as the host consumes the value, and ValueGet(false) leaves it alone. wasModified reads the flag under the lock. I also add a protected virtual Dispose(bool) that drops PropertyChanged subscribers. Whether the public Dispose should call it still needs a look, and so do the field declarations for locker, buffer, should_apply, was_modified and is_locked.

Tests should pin down several things. ReadOnly round-trips false. A rejected value changes nothing. A locked set is invisible until unLock, which notifies exactly once. The modified flag resets only on a reading read.